The release options expose the commit, build ID and configuration version as read-only, so an app cannot fill them in from its own configuration or build pipeline. These values should be settable when the options are configured, so that captures carry accurate release identity.

Right now Commit, BuildId and ConfigurationVersion on BelemetryReleaseOptions are expression-bodied getters over private fields. Nothing outside the class can assign them, so options-pattern binding and configure callbacks have no way to set them. Metadata is a get-only dictionary, but callers can still add entries to it. The three string properties have no such route in.

I'm giving each property a setter and keeping its existing backing field, so any code in the class that reads commit, buildId or configurationVersion directly keeps working. I'm choosing this over auto-properties for that reason. Null stays allowed, and it still means the value is unset. The doc comments say "Gets" and should be updated to "Gets or sets". A test should confirm that an assigned value is returned by the getter and that it then appears as belemetry.release.commit and its sibling attributes. I also need to check whether options binding or the capture builder needs any adjustment.